The fuel-price form UI_ALDEREL_TRA_097 in QUADEDOR.Alderel no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code sets `EditMode` and `validType` using enum member names the library no longer recognises. Several other forms in the solution have the same problem, and they each spell the old names differently.

The designer code needs to use the library's current names, and each control must keep the same behaviour it has today:
- editable fields stay editable
- the operator and operate-date fields stay read-only
- numeric, date and text fields keep the same kind of validation

That way the form compiles and still opens in the designer.

Today `InitializeComponent` for UI_ALDEREL_TRA_097 assigns two enum-typed properties on almost every SOLRIFEN user control. `EditMode` takes either `ControlEditMode.Editable` or `ControlEditMode.ReadOnly`. `validType` takes `ValidType.Number`, `ValidType.String` or `ValidType.Date`. Every other property is plain layout or data-binding setup, such as `ControlDataCol`, `LabelWidth`, `TabIndex` and `Visible`, and it does not depend on those enums.

The cause is on the library side. The control library now describes edit modes as `AnyEdit`, `NoEdit` and `NewEdit`, and validation kinds as `NumberValidate`, `DateTimeValidate` and `DefaultValidate`. The forms across the solution were written against several inconsistent spellings. This one uses `Editable`, `ReadOnly`, `Number`, `String` and `Date`. Others use `EDITABLE`, `READONLY`, `DECIMAL` and `STRING`, or `InsertAndEdit`, `None` and `Decimal`, or `NewOnly`. None of those old names compile now, so each form has to be brought onto the single current vocabulary.

I could add obsolete aliases to the enums so old designer code keeps compiling. That would freeze in place the exact inconsistency the rename is meant to end, and the designer would probably re-serialise with whichever name it resolves first. So I am mapping each old value to its current counterpart directly in the designer code:
- `Editable` becomes `AnyEdit`
- `ReadOnly` becomes `NoEdit`
- `Number` becomes `NumberValidate`
- `Date` becomes `DateTimeValidate`
- `String` becomes `DefaultValidate`

The mapping has to follow meaning, not spelling. Read-only becomes `NoEdit`, not `NewEdit`, because `NewEdit` is the counterpart of the other form's `NewOnly`, a different mode. Likewise the quick-search controls, which currently validate as `String`, take `DefaultValidate` rather than anything numeric, even though their first bound column (`NProductID`, `NSalType`, `NBrand`) looks like an ID.

A few controls need care. `numID` and `dtcDTstamp` are hidden (`Visible = false`) but still carry an `EditMode` and `validType`, so they need mapping like the rest. `qsNOperator` and `dtcDOperateDate` are the read-only pair with `TabStop = false`; they must land on `NoEdit` so the operator and operate date stay system-filled. `vstop` has an `EditMode` but no `validType` among its settings here, so only its mode changes. The search controls and their edit counterparts (`qsNBrandSearch` and `qsNBrand`, and likewise for product and sale type) should end up with identical `EditMode` and `validType` settings, as they have today. Nothing else in the control setup needs to move: sizes, tab order, data columns and language keys stay as they are.

Beyond this form, every other designer file referencing the old names needs the same treatment. That includes the other Alderel forms and the Mda channel form. Any hand-written code that compares `EditMode` or `validType` against old member names probably needs a look too. A solution-wide search for the old enum members should confirm nothing is left.

For verification, the key check is that the project compiles and the form opens in the Visual Studio designer without serialisation errors. At runtime I want to see that:
- `qsNOperator` and `dtcDOperateDate` cannot be edited in either new or edit mode
- `cobVFuelType`, the quick-search controls and `numNFuelConsumption` remain editable
- `numNFuelConsumption` still rejects non-numeric input
- the date controls still validate dates

If the library has tests around the enums, a check that `NoEdit` suppresses editing and `AnyEdit` allows it in both new and edit states would cover the behaviour these forms rely on.